Deleting a block, point or annotation through the page's right-click menu cannot be undone. The "Cofnij" command does not bring the element back, and the deletion probably does not mark the page as changed either. Every deletion made this way should be one undoable step, and undoing should restore what was removed. Separately, print setup and preview seem to count too many sheets for pages that hold an annotation low on the page. A drawing that fits one row of sheets should print as one row, not waste paper on empty sheets.

In the project class, usunPunkt, usunAdnotacja and usunBlok only forward to tRobObr and then return. Other edits record an undo step, but these three do not, so a deletion is invisible to the undo stack and the "page changed" flag. I plan for each of the three to set zmiana_str, call addUndo, and then take a new tUnDoStr snapshot of tRobObr. I expect addUndo pushes the previous snapshot, so the snapshot has to be refreshed after the push. That ordering probably matches the other editing paths, but I still need to check it against them. Putting this in the project methods rather than in the menu handler means every caller gets the same behaviour.

The test deletes three elements in turn from the page menu, confirming each message box. It checks that every layer ends up empty and that getUnDoCnt has grown by exactly three, one per deletion. It then refreshes the edit menu through upadateEditMenu and clicks cofnijToolStripMenuItem. Since the annotation "Nowa" was deleted last, it should be the only element back in layer 3. That also shows a single undo brings back only one element in layer 3.

For printing, the annotation's bounding rectangle passes xmin + szerokosc + 1 and ymin + ilelinii * oy + 1 as the width and height. Rectangle takes a size, not end coordinates, so the box grows with its own position, and that probably inflates the used area. It should use szerokosc + 1 and ilelinii * oy + 1 instead. The print test adds an annotation at (400, 570) next to the two wide-apart blocks. It asserts that rozmiar_prt_Y stays 1 while X is still above 1, and that nr_prt_str equals X times Y.